The chemistry miss detail list is meant to show every slab that missed for chemistry reasons. When that form is opened on its own, with no report passing it a filter, it should still list those slabs and raise no message boxes. Otherwise it is useless as a standalone view.

Several report drill-downs are being tightened so each detail list shows exactly the rows its cell counts. The YCMZ_LG "一次未命中" list now also requires A.YN_YCMZ = 'Y'. The FJH stock columns now add the off-plan, in-stock condition on top of their DETERMINANTRESULT filter. The chemistry detail form is the one entry point that can also be opened with nothing set by a parent. I still need to check what its default query condition is. If it builds its query only from caller-supplied pieces, opening it alone probably shows an error or an unfiltered set, not the slabs whose miss reason is "成分".

The fix should give FrmChem_Detail a sensible default of its own. That is better than relying on every caller to pass one. A test pins this down. It creates one slab, S4, with ycmz "成分" and opens FrmChem_Detail directly. It then asserts that no messages appear and that ultraGrid1's BILLETNO column is exactly S4.